Several test classes each keep a private copy of the same helper: run a handset command, then wait until a toast shows some text. The copies have drifted. One passes if the text appears anywhere on the screen while any popup is open. Another needs a popup label whose text matches exactly. A third takes several texts at once. So the same test step can be checked loosely in one suite and strictly in another. I want one shared, consistent way to say "this command shows this toast, with these texts", usable from any test class.

Today each test class defines its own static helper that calls Handset.Do(command) and then h.WaitFor(...) on a condition. The check-in tests and the return-trip tests use Shows with a single text, and their condition is h.Popups.Count > 0 && h.Screen.Contains(text). The destination tests also use Shows with one text, but they walk every popup with FormsPlatform.Walk and need a Label whose Text equals the text exactly. The origin-loading tests use Sees, which takes params string[] texts and needs every text as an exact label inside some popup. Three versions of one idea is the real problem. The loose one can pass on text that sits on the page behind the popup, not in the toast itself.

The code already points to a fix: move the helper onto AppHarness as an instance method, h.Shows(command, params string[] texts). Every class has the harness in hand, and the call reads naturally next to h.Tap, h.Do and h.WaitPage. Taking params covers the single-text callers and the two-text Sees callers, such as Warning plus PictureError, with one signature. I keep Handset.Do(command) for issuing the command, as all the current helpers do. I won't switch it to h.Do without checking that the two behave the same.

For matching I choose the strict form from Sees: every text must appear as a Label's exact Text inside some popup. That is what "the toast shows this" means. It also removes the false positive where the text sits on the page behind the popup. The catch is that tests which passed under Screen.Contains could fail if the toast text is not a whole label, for example if it is joined with other text or formatted. I still need to confirm that each migrated text is a label's full text: NotRegister, RegisterComplete, LocationErrTitle, PleaseTakePicture, PictureError and the return-trip warnings. If one is not, I'll fix that test rather than loosen the shared check.

Timing matters. The comment in Sees says toasts go away after 1–3 s, so the wait has to catch the popup while it is still up. It must not assume the popup stays until a later check. When several texts are given, they must all be present together, within the popups open at one poll. Several tests next wait for h.Popups.Count == 0, "the toast gone", or for a page change. Those calls stay as they are and rely on Shows returning as soon as the toast is seen.

Other changes follow. All three local helpers, and the one Sees, are deleted. Every call site becomes h.Shows(...), including the ToHome wrapper in the return-trip tests, which calls Shows and then waits for DriverHome. Other test files not yet reviewed may have their own copies and should get the same treatment. The failure message given to WaitFor should keep naming what was awaited, joining several texts with " / " as Sees did, so that timeouts stay readable.

The existing suites act as the test once they run through the shared helper. They should still pass, and with exact-label matching they now prove the text comes from a toast. One quick check is worth doing: a case where the expected text is on the page but not in any popup should time out. That pins down the stricter behaviour so a later edit can't quietly bring back Screen.Contains.